On the ocean backdrop, sailboats now drift around the course, but the check that keeps things clear of scenery only looks at the lighthouses. Points that this check accepts can still land right on top of a sailboat. Whatever relies on that check should also keep its distance from the boats.

Today IsClearOfScenery only checks distance to each entry in Lighthouses. A point passes if it is at least room plus Lighthouse.Room from every lighthouse. The scenery now also includes Sailboats, which PlaceScenery spawns in the water for the ocean backdrop, each with a Sailboat.Room. So a point passes this check even when it sits on a boat. The summary's phrase "standing on the course" also no longer fits, because boats are on the water.

The fix is to add a second All over Sailboats, mirroring the lighthouse term with Sailboat.Room. The reach is measured from the boat's X and Y. When a collection is empty, All returns true, so backdrops without boats behave exactly as before. I'll reword the summary to name lighthouses and sailboats. Critters stay out of this check. A test should place a sailboat, confirm that a point inside room plus Sailboat.Room is rejected and one just beyond it is accepted, and confirm that lighthouse-only behaviour is unchanged.